The guild tab opens its input editor and the send-mail window by naming the UI layer through DownLoadManage's own TargetLayer. The layer enum is now expected to come from GLoader. These calls need updating so the guild and mail windows keep loading onto the UI layer.

Two calls in Guild_Tap pass DownLoadManage.TargetLayer.UI to DownLoadManage.LoadUI. One loads the GuildInfo_Input editor from the "Guild" bundle, and the other loads SendMailWND from "Mail". Other callers are moving to GLoader.TargetLayer. Guild_Raise, MercenariesQueues and the new ValidCutoverActivty already use GLoader.TargetLayer with Dialog or UI. That suggests LoadUI now takes GLoader's enum, and DownLoadManage probably no longer has its own TargetLayer or will lose it soon. I still need to confirm that against the LoadUI signature.

The smallest fix is to change only the layer argument to GLoader.TargetLayer.UI. I keep the bundle names, type names and callbacks as they are, along with the setTypeAsNone call and the DestroyGameObject call that clears the previous editor. I won't add a forwarding alias in DownLoadManage, because the other callers are already being moved directly. A quick check is that the project compiles and that both the guild editor and the mail window still open on the UI layer.